When the result slot of a crafting line already holds a different item, finishing a craft still uses up the recipe's resource, and the product never reaches the result slot. The resource should stay put until the result slot is empty or holds the same product.

In the crafting handler, once the craft timer completes for CurrentRecipe, the code fills an empty resultSlote with the product, or adds to it when it already holds the same product. It then always subtracts the element amount from resourceSlote and resets timeCraftPassed. A slot holding some other item falls through both branches, so the resource is consumed and nothing is produced. The smallest fix is an early return in that third case. It skips both the deduction and the timer reset, so the craft stays ready and completes once the slot is freed. I prefer this to clearing or replacing the slot, which would destroy the player's item. The comment describing the slot rules should gain this third case.

The existing bonfire test is the right place to cover it. It already ends with one resource left and an empty result. I'll put a Stone into result slot zero, add a Stick as fuel so the fire runs, wait 3.5, and assert the resource amount is still one. I'm assuming the Stone is not what the bonfire recipe produces.